Temporary files and folders across the app are created through TempFileService. It is reached in several inconsistent ways: a(), Get(), GetInstance(), Instance, and methods with unclear names like A, B and C. Temp paths should come from one clearly named, owner-scoped temp folder, so that callers are readable and temp files are managed in one place.

Right now the dashboard data-cache code builds a prefix from the data source name, with dots replaced by underscores and CSV-escaped, plus the escaped DashboardIdPrefix. It passes that prefix and ".tmp" to TempFileService.a().A(...). The result becomes dataCacheInfo, which the Extractor fills through TryExtractSourceFile and which is then recorded with SetDataCacheInfo only if that call returns true. The call works, but a().A says nothing about what it does. Other callers reach the same service through a(), Get(), GetInstance() or Instance.

I'm moving every caller to global::App.OwnerGantt.TempFolder.Default and its descriptive methods. Here that is GetTempFileWithPrefix(prefix, ".tmp"). I keep the prefix construction and the ".tmp" extension exactly as they are, because cached file names should look the same as before. I still need to check that GetTempFileWithPrefix returns a type that dataCacheInfo accepts, since the old A(...) result was assigned directly. I also need to confirm it treats the prefix and extension the same way. A test should pin down that the returned path sits under the default temp folder, starts with the escaped prefix and ends in ".tmp".